When the daily gift calendar fills and shows its slots, the OnSlotContentShown handler stays subscribed to each slot's shown event after every slot is shown. Subscriptions pile up across repeated shows and the handler can fire again later. Each slot's subscription should be cleaned up once every slot has been shown.

Every time a slot's content is shown, the calendar adds OnSlotContentShown to that slot's DailyGiftCalendarSlotContentContainer.m_OnContentShownAction. When every slot is shown, OnSlotContentShown loops over m_Slots to unsubscribe. That loop removes the handler from m_OnContentHiddenAction, though, and it was never added there. The removal does nothing, and the shown-action subscription survives. The comment at the subscribe site even describes this mismatch as if it were intended. The fix is to unsubscribe from the same event the handler was added to, m_OnContentShownAction, and to rewrite the comment so it says the handler is removed once every slot is shown.

Removing a delegate that isn't present is harmless, so the loop is safe to run over every slot. A test should show a slot's content, complete the fill, then show content again. It should check that OnSlotContentShown runs once per show and does not stack up.